The day window tests have been skipped since the parts were merged. Seeding the random generator no longer reliably brings in the creature with a special attack (Paper Crane). The option window's volume sliders also appear not to change anything: moving the master or music slider should change what the player hears. The master slider should scale every sound, and the music level should carry over to the scenes that follow. Both skipped tests should run again, and the options test should confirm that a click on each slider sets its volume to the point clicked.

StartDay calls UnityEngine.Random.InitState(2) and relies on that seed to draw the creature with a special attack. Since every script's creature data and the preparation phase were merged, that seed probably no longer gives the same draw. So both tests carry a Skip that says they must be re-based on the merged day. A seed is fragile because any change to how creatures are drawn breaks it. I'll use PlaceCreatures(100002) to place the creature directly, so the day starts with Paper Crane whatever the draw order does. Then I'll drop both Skip attributes. The first test asserts that a section is bought exactly once. Logging in ResearchItemModel.Research, on both refusal and success with the cost and the money left, will show why a purchase fails if the test breaks again.

For the sound, BgmManager.ApplyVolume currently multiplies currentMasterVolume, currentBgmVolume and the fade level into source.volume. Nothing shown connects the sliders to any of this, and a master level applied only to the music source would not scale other sounds. I'll give BgmManager one handler for each slider. The master handler clamps the value to 0..1 and sets AudioListener.volume, which scales every sound. Because the listener now carries the master level, ApplyVolume must drop currentMasterVolume, or the music would be scaled twice. The music handler clamps its value, stores it in GlobalGameManager.instance.sceneDataSaver.currentBgmVolume so later scenes read it (guarded against a missing instance), and reapplies the volume. The sliders' events still need to be pointed at these handlers in the scene.

The options test should click each slider at its middle and expect 0.5, within three decimals. It checks source.volume, which assumes the fade level stands at 1 by then, the saved music volume and AudioListener.volume. AudioListener.volume is global and outlives the test, so the test sets it back to 1 right after checking it.